In the two import paths that read the "taxML/xfszbqcsGrid" node of the initialisation XML, one for the "04" row and one for the "05" row, the parsed amounts are held in locals named num, num2, num3 and num4. Nothing in those names says which LC line each value ends up on. A reader has to look many lines further down, to the list.Find calls, to learn that the values feed the XSSL of LC 13, 16, 17 and 10, or the YNSE of LC 12, 13 and 14. The names should say this directly so the mapping can be checked where the values are read. Behaviour must not change.

Both blocks follow the same pattern. They load initXfsNew.Value into an XmlDocument with XmlResolver set to null and get the grid with XmlOpr.GetNodeByPath. Then they walk every child row. When the first cell's trimmed text is "04" (or "05"), the next cells are parsed through Convert.ToDouble and then Convert.ToDecimal. Much later, each value is assigned to the row whose LC matches.

In the "04" block, cells 1 to 4 go to the XSSL of LC 13, 16, 17 and 10, in that order. The fourth value goes to LC 10, which breaks the ascending pattern. The opaque name num4 hides that more than anything else does. In the "05" block, cells 1 to 3 go to the YNSE of LC 12, 13 and 14, each wrapped in new decimal?.

The fix is only to rename the locals, naming each one after its target field and LC. In the first block they become xsslLc13, xsslLc16, xsslLc17 and xsslLc10. In the second they become ynseLc12, ynseLc13 and ynseLc14. The name then carries the mapping to both the parse site and the assignment site.

There are other options. I could give each locals a name for the business meaning of the grid column, or replace the four scalars with a dictionary keyed by LC. I'm not sure of the business meaning of each column, and an LC-based name can be checked against the list.Find lambdas that sit right above each assignment. A dictionary would change the control flow, and this task should stay a pure rename.

The two blocks each declare their own locals inside separate branches, so the names cannot clash. The first block already declares xsslLc13 and the second ynseLc13, but these never share a scope. Several behaviours stay exactly as they are, and I'm not fixing any of them here:
- The zero initialisation with 0.00m.
- The last-match-wins loop.
- The double round-trip in parsing.
- The dereference of the list.Find results without a null check.

The comments in each block describe the mapping in prose. They still read correctly after the rename, so they need no change.

Some loop counters in another forms file get a similar cleanup, with num7, num8 and num9 becoming line or row. That suggests a wider naming effort, but none of it has to change for this file to build. No public names change, so no callers are affected. The locals are only used inside these blocks, so a compile confirms that every use is covered.

No new test is needed for the rename itself, but one would guard the mapping it makes visible. Feed a grid containing an "04" row with four distinct amounts and check that the XSSL values on LC 13, 16, 17 and 10 match cells 1 through 4. Do the same for a "05" row against the YNSE of LC 12, 13 and 14. Also cover a grid with no matching row, where the zeros should be written, and one with two matching rows, where the later row's values should land.